The pet's size is effectively hard-wired. The scale passed to the pet's movement rig and the body height used for the periodic ceiling check both come from a constant expression that always works out to 0.5, whatever size the pet actually has. A pet scaled to any other size animates at the wrong scale and judges overhead clearance for the wrong height. It may try to squeeze under ceilings it cannot fit, or avoid gaps it could pass. Both should follow the pet's real body scale. While in these spots, tidy a few clumsy local variables.

Two places in `PetFollower` compute scale inline. When the `_ceilT` timer runs out, the ceiling probe sets `bodyH` to `1.8f * Mathf.Max(0.1f, 1f) * 0.5f`. The rig input sets `Scale = Mathf.Max(0.1f, 1f) * 0.5f`. The `Mathf.Max` has a literal `1f` as its argument, so both always give 0.5 and a height of 0.9. It reads like a scale value that was never wired in. The class already has `BodyScale`, which is the natural source, so both sites should use it: `bodyH` becomes `1.8f * BodyScale` and the rig `Scale` becomes `BodyScale`. I'm keeping one source of truth and not adding another inline formula.

One thing to check. The old height expression kept the `0.5f` factor inside the 1.8 body height. Switching to `1.8f * BodyScale` only keeps the old height if `BodyScale` is 0.5 for a default pet. I need to look at how `BodyScale` is defined and clamped. If it can reach zero or go negative, the ceiling probe and the rig would both get odd input. The old `Mathf.Max(0.1f, …)` hints that a floor of 0.1 was intended, so I should confirm `BodyScale` applies one.

The rest is local tidying with no change in behaviour. The `PetAi` component is assigned straight to `Ai`. The one-use quaternion `h` is folded into the heading computation. `mask` in the hinge check is declared where it is first assigned, after the lazy `_hingeMask` lookup.

A test should pin down three things: that the rig receives exactly `BodyScale`, that the ceiling probe height scales linearly with it, and that a default-sized pet behaves as it did before.